Cashing in at the start of a shift does not work. A cashier-in record has no cash-out yet, and saving or reloading it fails. Cashiers need to count their float, save it, and later get it back with the right denominations and total.

When a new cashier record is created in dlgCashierIn, it gets a type, operator and location but no OperateDate. On save, CashOut_OperateDate goes out as whatever the info holds. For a cash-in-only record that is DateTime.MinValue, which the database probably rejects as out of range. On load, the cash-out date is cast straight from the row, so a null value throws. That is what the existing comment about a null cash-out date says. I will set OperateDate to now when the dialog creates the record. MinValue will map to DBNull on save and back to MinValue on load. I am keeping MinValue as the "not cashed out" marker rather than making the field nullable, so callers of CashierInfo keep their types.

The dialog probably also needs a public parameterless constructor that calls InitializeComponent, so that the test can drive it. In the test I set the location and run Show(0). I enter "admin" and verify, then set calc100 to 2 and calc050 to 3 and click add. Reading back through GetCashierInfo(1, "admin") should give CashIn_100 equal to 2 and CashIn_Amount equal to 201.5. Both the save and the load paths get covered this way.